In the posting analysis, classic (non‑Pro) datasets never get their postings matched to receipt rows. Only Pro datasets are joined, so deleted or otherwise flagged receipts in a classic dataset never show up in the booking output with their receipt system and status. Classic datasets should be analysed just like Pro ones, with each posting linked to the receipt it belongs to.

Right now the inner loop over `Einzelbuchung` only treats a posting as matching when `myCRWProject.isProBestand` is true, its `StapelId` and `BelegId` equal those of the `BuchungZusatzinfo` row, and `VorlNr` is equal. For a classic dataset the first condition is false, so nothing ever matches and no `EinzelbuchungRow` is copied into `einzelbuchungsInfo`. Classic data probably has no usable batch or receipt ids (the test rows use -1 for both), so requiring them is not an option there. What does identify a posting within a batch is its input record number, and the receipt row already carries `bsnr`. So I'll branch: Pro keeps the id comparison, non‑Pro compares `bsnr` with the row's `Eingabesatznr`, and `VorlNr` must match in both cases. I'll also update the comment, because its claim that both tables get `VorlNr` from `getStapelNrSP` only holds for the Pro path.

The test should build a classic dataset (year only, `isPro` false) with one receipt row for record 2 and two postings with the same `VorlNr` and record numbers 1 and 2. It should then check that `analyseBuchungen` produces exactly one output row with `Nr` 2, status "GELOESCHT" and system "BEDI", and that no dialog appears.